The Calc sources in K_RC_SERVER carry many using directives for namespaces they no longer use, such as K_RC_COMMON_LIB.Logic, K_RC_SERVER.DBAccess.MainLogic, K_COLLECTION_COMMON_LIB and K_RC_SERVER_LIB.DBAccess. Prune the unneeded ones so each file shows its real dependencies and behaviour stays the same.

This file in the K_RC_SERVER.Calc namespace imports a long list of namespaces. Several of them look unused by anything in the file's body: K_RC_COMMON_LIB.Logic, K_RC_COMMON_CONST_FIELD, K_RC_SERVER.DBAccess.MainLogic, K_RC_SERVER_LIB.ComUtil, K_COLLECTION_COMMON_LIB, K_RC_SERVER_LIB.DBAccess and K_RC_SERVER.Base.BaseLogicClass. Leftover imports like these hide which libraries the calc code really depends on. They also keep references to assemblies, such as the K_COLLECTION one, that the project may want to drop later. The same cleanup runs across the other Calc files. A few of those also move off GARLATIX/ZALTALOR names onto K_RC_SERVER.Calc and KRcServiceBase.

I'm removing these usings by hand and not with a blanket tool pass. That lets me keep the ones the code needs: System.IO.Compression, System.ServiceModel, SYMETEC_COMMON_LIB, K_RC_SERVER_LIB, K_RC_SERVER.Base and the K_RC_COMMON_LIB.DataObject namespaces. The main risk is an extension method or a type picked up only through a removed namespace, since that is easy to miss when reading. Another risk is a name that becomes ambiguous, or resolves to a different type, once an import is gone. The check is that the project still compiles cleanly with no new ambiguity warnings. Existing calc tests should pass unchanged, because only imports change.